The music player's two update-call counters are named `count` and `count2`. From those names a reader can't tell that one times the wait before forcing a replay after control returns from the Guide, and the other times how long a requested custom song gets to start before the request is dropped. This makes the playback retry logic hard to follow and easy to break. The counters should have names that say what each one times. Behaviour must stay exactly the same.

The class keeps two static integers, `count` and `count2`. The initialisation resets both to zero. `count2` climbs on each update while a custom-song play request is pending. When it reaches 100, the request is cleared so the play branch can retry, with the move-direction adjustment for backward skips. `count` climbs while `resetRequest` is pending after the Guide. At 100 it sets `stopped` and `tempPlay` and clears the request. It also goes back to zero whenever something is actually playing, so a song that started on its own isn't restarted. The comments explain all this, but the identifiers don't, and `count` versus `count2` is easy to mix up.

I'm doing a pure rename: `count` becomes `resetWaitCount` and `count2` becomes `playRequestWaitCount`, at every declaration, reset, comparison and increment. I'm not pulling the shared threshold of 100 into a named constant or merging the two near-identical wait blocks into a helper. Either of those would widen the change beyond naming, and the two blocks have different side effects.

The key risk is swapping the two counters by accident, especially the reset-to-zero in the "something is playing" branch, which must stay on the reset-wait counter. The fields are private statics, so nothing outside this class should reference them, but the compiler will confirm that. A test, if one exists, should check two things: that a pending play request is dropped after the same number of updates as before, and that a Guide reset still fires after its wait unless playback starts first.